The Demo end-to-end test spells out the path to the built Demo.exe twice. It appears once as a slash-separated string in the mono command line and once as a Path.Combine for reading the bytes. It also reuses the name "exe" for the loaded byte array. The test should state where the build output lives in one place, so the run and the byte check cannot drift apart.

Right now the test builds examples/Demo, then runs it under xvfb-run with mono. The executable path is hard-coded as "examples/Demo/bin/Debug/net48/Demo.exe" in the argument string. After checking the output lines, it reads the same file again through Path.Combine(root, "examples", "Demo", "bin", "Debug", "net48", "Demo.exe") into a variable named exe. It then searches that byte array for the UTF-16 encodings of "Demo.Forms.MainForm.pictureBox1.Image" and "Demo.Properties.Resources.Logo". If the target framework or configuration changes, both copies have to be edited. Calling a byte array "exe" also reads poorly.

I'll declare a single relative exe path with Path.Combine right after the build. I'll concatenate it into the mono arguments, since Run already uses root as its working directory. For the byte read I'll join it to root. The loaded bytes get a new name, assembly, which frees up exe. Path.Combine gives platform separators. The test runs mono under xvfb-run, so probably on Linux, and forward slashes result, the same as before. The assertions stay the same and keep pinning that the output lines match and that both resource keys are compiled into the binary. In another test file I'm also dropping a using of Torlerel.ResxMapGenerator.NoDependencies. That using is probably redundant because the test namespace already sits under it, but the build should confirm nothing breaks.